The PVP controller keeps the side the server assigns the player (self_team from the start response) only to hand "is my team 0" to the arena battle entry. The arena entry is meant to work from the battle id, both formations, the action and end notifies and the pet phrases alone. Stop tracking and passing that side, so that entering an arena battle no longer depends on it.

Today KAPVP copies msgRev.self_team into a private pvpSelfTeam field when the start response arrives, next to pvpBattleID. Later the enter method calls Util.OnEnterJJC with the battle id cast to int, the hero and enemy dictionaries, the stored action and end notifies, the player's and the opponent's pet phrases, and a final pvpSelfTeam == 0. Nothing else in this class reads the field. Once the arena entry takes no side flag, the field and its assignment are dead weight. I remove both and drop the last argument. I won't add a default parameter to keep the old call compiling, because a silently ignored flag would suggest the side still matters.

Other things still need a look. Util.OnEnterJJC's signature changes along with this. Any other caller, such as replays or the Les Formidables path, probably passes the flag too and has to match. msgRev.self_team still arrives from the server but is simply no longer read here. The comment about the id cast and about needing the action and end notifies first stays true. A test should check that, after a start response and both notifies, entering the battle reaches OnEnterJJC with the stored id, formations, notifies and phrases, and that the result is the same whatever self_team was.